An analog expander P-Link in a Zalviro design comes with only its four analog channels. It has no USB audio, so a designer cannot route USB receive or transmit through it. Each analog expander should offer a stereo pair of USB receives and a stereo pair of USB transmits, next to its analog channels. The flow view's resource bar should list each expander's USB channels as one resource. That resource should show as placed once its channels are allocated, and it should stay placed after the project is saved and reopened.

Right now the `CAnalogDeviceProps` constructor builds four `CAnalogIO` channels, all outputs at first, and nothing else. `_UsbReceiveExps` and `_UsbTransmitExps` stay at their empty initial arrays. So when the expander's P-Link props are expanded into channels, no USB channels come from it. In the Zalviro test with two analog expanders, that is why the count of `CUsbReceiveExp` plus `CUsbTransmitExp` channels comes out at 16. All of those come from elsewhere in the design.

The props class already has fields for USB receives and transmits, so the fix belongs in the constructor: fill both with two parts each. For that I would use `CZalviroDeviceProps.Parts<T>(2)`, the helper already there for building numbered parts. Adding a separate USB device type beside the expander would be the other route, but it would fight the existing fields and the channel expansion that already reads them. With two expanders at four USB channels each, the expected USB count goes from 16 to 24. The analog, HDMI and BMA 360 counts should not move.

There are several edge cases. Every new channel needs its own location ID, and the test's check that all addresses are distinct covers that across both expanders. Each channel also has to be allocatable into the room with the same allocate command the test already sends for every channel. The resource bar groups USB channels per device. I expect each analog expander to show up as "<name> :: USB_1", and after allocation it should read as allocated. The bar also has to avoid listing the four USB channels as separate entries; I still need to confirm how `GetAllocatableResourcesAvailable` groups them. Save and reload must carry the new arrays too. If the project format already writes these fields, the round trip should just work, but I want to check that. I also need to check how projects saved before this change load, when their analog props have no USB parts.

The test should pin down four things. First, the new USB total of 24. Second, that after allocation every analog expander in `zalviro.AnalogDeviceProps` has a resource named after it with ":: USB_1" and an allocated flag of true, taken from `GetAllocatableResourcesAvailable(EResourceBarMode.ShowAll)`. Third, that the sorted resource list taken before saving matches the list after closing and reopening the project. Fourth, that the placed-channel list still round-trips as it does now.